The listing methods in the data-access layer (ListarNotas, ItensNaoConsolidado, ListarRecontagem, ListarPorIdProdudo and the transfer and production item listings) are moving from returning concrete lists to returning general sequences. The stock reprocessing and invoice consolidation helpers in this file store those results in List variables, so they stop building. They need to build again and behave exactly as before: every matching row is read completely before the loop that recalculates stock starts. That keeps the stock and invoice results the same as today.

Each helper here follows the same pattern. It opens a connection, creates a DAO such as NfSaidaItensDAO, NfEntradaItensDAO or the transfer, production and recount DAOs, and declares a List of the entity. It assigns the DAO's listing call to that variable, then loops over it to adjust stock or mark items. The calls include ListarNotas with the outbound stock location, product and last balance date, ListarTransferenciasItens_saida and _entrada, ListarProducaoItens_saida and _entrada, ListarRecontagem, ItensNaoConsolidado for both outbound and inbound invoices, and ListarPorIdProdudo with a hand-built filter. Every one of those assignments targets a List.

The DAO signatures are changing so that these methods return a sequence rather than a List. The other call sites in the project that already add System.Linq and call ToList on TodosRegistros, FaturaNfe and similar methods point the same way. A sequence is not implicitly convertible to List, so each assignment in this file now fails to compile. Nothing in the business logic is wrong. The mismatch is only at the boundary between the DAO and its callers.

I could retype the locals as IEnumerable and iterate directly. I prefer to materialize with ToList at each call. If the DAO now yields rows lazily from an open reader, iterating it directly would keep that reader open during the loop body. The loop bodies probably run further commands on the same connection, for stock updates and consolidation flags. On SQL Server that probably fails while a reader is still open, unless the connection allows multiple active result sets. Calling ToList reads everything up front, as the old List return did, so the timing of database work stays the same. It is also the smallest change, and it matches what the sibling files do, so I keep the existing List declarations and the redundant new List initializers as they are.

Some edge cases need a look. An empty result still yields an empty list, so the foreach loops do nothing, as before. If a DAO method ever returns null instead of an empty sequence, ToList will throw where the old code would have thrown at the foreach. The error point moves slightly, but no new failure appears. The ListarPorIdProdudo filter builds its date comparison from DataMovimento.ToString(), which the comment notes depends on culture and on the stored time of day. I am not touching that here, and its behaviour stays as it is.

ToList is an extension method, so this file needs System.Linq imported. The other helper files add that using, and I need to check whether this file already has it or add it too. The wider change to the DAO layer probably touches other signatures as well. One example is LocalizarRegistro gaining a trailing boolean argument elsewhere. I should search the project for remaining callers that assign these listing methods to List and fix them the same way.

For tests, running stock reprocessing for a product with outbound invoices, transfers in both directions, production items, recounts and inbound invoices since the last balance should produce the same stock figures as before. Consolidating an outbound and an inbound invoice should still process every unconsolidated item. A test should also check that looping over these results while issuing updates on the same connection raises no open-reader error.